Two problems in the command handler and the logging timer. FILEPLAY and FILEPLAY_LOOP should open the file exactly as the user typed it, but the path they receive probably does not match the text as sent. Also, the minute timer that starts new log files must not fail when the split interval is zero. A forced log start must still work in that case.

The FILEPLAY and FILEPLAY_LOOP cases build the file name by passing sCommand to Space_Pop. The command name is matched in upper case, so sCommand is probably a normalised split of the input. That means the path may not match the file on disk, which matters wherever paths are case-sensitive. The raw isBuffer is available, so I will trim and split it on spaces and take the same slice as before, from index 1 to the end. That keeps multi-word paths and the original case. Both cases need the same change, and a test should send a mixed-case path that contains spaces.

In OnMinuteTimerTick, the condition evaluates minutesToday Mod _deviceIndex. When _deviceIndex is 0, that is a divide by zero on every tick. I will guard it with _deviceIndex > 0 AndAlso in front of the Mod, because plain And would still evaluate the Mod. Or binds more loosely than And, so _forceTimerTick on its own still triggers StartLogging. The result is that an interval of zero turns off periodic splitting without disabling forced starts. A test should pin down that a zero interval does not throw, and that a forced tick still starts logging.